The build breaks in the window's account-hover verification. The GetCursorInfo import and the account screenshot call refer to names that no longer resolve. The project should compile again, with the cursor query and the per-action Classic/NEW screenshots working as before.

The GetCursorInfo P/Invoke takes its struct by ref as CursorInfo. The hover check saves each account action's screenshot through Snapshot(root, name), with names built from the action's ToolTip and the Classic or NEW mode. Other parts of the test harness are being fixed so the program compiles: RenderContentPixels, the shot helper, the renamed frame check. These two references probably fail for the same reason. The types and helpers that actually exist carry different names: CursorInfo57 for the cursor struct and Shot for the screenshot helper.

I'm pointing the references at the existing names rather than adding aliases or new wrappers. An alias would keep a second name alive for the same thing. I still need to confirm that CursorInfo57 has the CURSORINFO layout with its size field, so the by-ref marshalling stays correct. I also need to check that Shot takes the same root and name and writes the image to the same place. A test should check that the project builds and that the hover run still writes one account screenshot per action and mode.